When a slice plane is calculated at an offset, the stored point coordinate is the original work coordinate rather than the point on the offset plane. The stored point should lie on the offset plane so that it matches the plane that was actually calculated.

In this branch, planeCoord is built from the work point plus offset times CADSelectionManager.SliceCAD.CutPlaneVector. It is then passed to CalculateSliceCADPlane. When returnCode.Successful is true, the code writes workCoord and workVector into the dictionary under Point.Coord and Point.Vector. workCoord is never updated from planeCoord, so the saved point stays on the unshifted position while the plane was computed at the offset. Anything that later reads Point.Coord therefore gets a point that probably does not lie on the slice plane.

The fix is to assign planeCoord to workCoord inside the offset branch. The shared success block then stores the offset point, and the failure path keeps writing nothing. I prefer this to writing planeCoord directly in the success block, because that block is shared and workCoord is the value it already stores. I also update the comment to say the offset point is stored. A test should check that with a nonzero offset and a successful calculation, Point.Coord equals the work point plus offset along the cut vector, and that a failed calculation leaves the dictionary unchanged.